The ads screen dialog does not react to taps. Whenever this dialog is showing, input is switched off for the rest of the game, and that also blocks the dialog's own button press and release. Its buttons should respond while the rest of the game stays blocked.

In Update, PRIDALINAdsScreen detects a press with PRIDALIN.InputX.GetMouseButtonDown(0) and a release with InputX.GetMouseButtonUp(0). Both return enabled && Input.…, so they read false while InputX.enabled is off. The comment I am adding states that ShowDialog turns InputX off for everything except this dialog. The dialog therefore switches off its own input and can never see a click. The fix is to read UnityEngine.Input directly for the button down and up checks. That way the global switch stays off for the HUD and other screens, and the dialog still gets its own input. Re-enabling InputX while the dialog is up would let taps leak through to the game, so I am not doing that. Running the dialog through ButtonXExtension is also no good, because it reads InputX too.

InputX.mousePosition can stay as it is, because it reads through even while input is off. Touches are gated, but this path does not use them. A test should show the dialog, simulate a mouse press and release on one of its buttons, and check that the action runs. It should also check that InputX.GetMouseButtonUp still returns false for the other screens during that time.